In the data miner view model, some private backing fields have Hungarian-style prefixes that contradict their declared types. The three boundary range fields, shown to the user as "min / step / max", are doubles but carry an integer-style prefix. The trim-distance up/down field is an int but carries a double-style prefix. Anyone reading or maintaining the class is misled about what each field holds. The field names should match their actual types, following the prefix convention used elsewhere in the class. Public properties, behaviour and data binding must stay exactly as they are.

The settings region declares m_iBoundaryMin, m_iBoundaryInterval (initialised to 1) and m_iBoundaryMax as double. The "i" prefix reads as integer. Further down, m_bFTestp, m_bConnectMiddlePoints and m_bDisplayRawData follow the convention correctly. The opposite mistake appears in m_dTrimDistExtrNumUpDown, which is declared int even though its "d" prefix suggests a double. Each field is wrapped by a property whose getter returns the field and whose setter assigns it and raises OnPropertyChanged: BoundaryMin, BoundaryInterval, BoundaryMax and TrimDistExtrNumUpDown. The problem is purely in the names. Someone skimming the boundary setter could assume whole-number steps and write integer arithmetic against it.

I could fix this by changing the types to match the prefixes, but that would alter behaviour. Fractional boundary steps are plausible for range mode, and the trim count behind a numeric up/down is naturally an integer. Keeping the types and renaming the fields to m_dBoundaryMin, m_dBoundaryInterval, m_dBoundaryMax and m_iTrimDistExtrNumUpDown is the right fix. The initial interval value of 1 carries over unchanged. The public property names and the strings passed to OnPropertyChanged stay as they are, so XAML bindings and serialization that go through properties are unaffected.

Beyond the declarations, the only references I need to update are the getters and setters of those four properties. I still need to search the file for any other direct uses of the old field names, for example in methods that build m_sBoundaryText or in reset logic. The compiler will flag anything I miss, since the old names will no longer exist. Nothing new needs a test beyond a build and an existing check that setting each property raises the right change notification and round-trips the value. For the boundaries, that round-trip should include a non-integer value.